The start/end analytics service and the overtime analytics service each work out, in their own private helper, how long a user's day lasted, from the first start to the last end. The two copies already differ: one handles a day with no activity, the other assumes the interval is always there. I want a single shared definition of a day's duration on the group work summary, so both reports count it the same way, a day without activity is handled in one place, and later fixes reach both reports.

Today StartEndControllerService has a private Duration(GroupDayWorkSummary) that calls RangeService.GetDuration on day.DayInterval.Start and day.DayInterval.End and casts the result to int?. It reads DayInterval directly, so it depends on its callers filtering first. Both callers do: they select from withData, which keeps only days whose DayInterval is not null. OvertimeControllerService has WorkTime, which does the same calculation with ?. on DayInterval and falls back to 0 when the result is null. These are two copies of one rule, and only one of them guards against a missing interval.

I'll move the calculation into DayWorkSummaryExtensions, next to AverageStartTime, as an extension on GroupDayWorkSummary that returns int? and uses ?. on DayInterval, so a day with no activity comes back null. The start/end service calls it in place of its own helper. WorkTime becomes a one-line wrapper that keeps its ?? 0 fallback, because overtime needs a plain int. I'm keeping the extension nullable rather than defaulting to 0 inside it. The start/end averages take int?, and turning a missing day into 0 would drag those averages down. The call in the start/end service still runs on withData, so the figures there should not change. Because the guard now sits in the shared method, that code no longer depends on the filter to stay safe.

The extensions file needs the Controllers.WebSite.Shared using for RangeService, and the two controller services can drop theirs. A test should cover three cases. A day with an interval returns its end minus start in seconds. A day with a null DayInterval returns null. WorkTime turns that null into 0. The start/end averages should come out the same as before for a mix of days with and without data.